The about-box test is unreliable. It closes the about box and then ends, disposing the program while the posted click handler may still be inside MessageBox.Show. That makes shutdown flaky. The test should finish only once the about box has really gone away and the handler has returned.

Right now AboutShowsTheAboutBox posts MenuAbout.PerformClick through BeginInvoke. It polls until the about form shows up, asserts it is not null, and closes it with box.Invoke. After that the Using block disposes the Program. Closing the form only asks the modal loop to end. The posted lambda may still be unwinding out of MessageBox.Show when disposal starts, so the quit races with a modal box that has not finished. I plan to set a local flag once PerformClick returns inside the posted lambda. After closing the box, the test waits with p.WaitFor until the flag is true, and fails with "the about box stayed" if it never is.

Polling for the form to vanish would not prove the modal call has returned, which is why I chose the flag. The flag is written on the UI thread and read by WaitFor, probably on the UI thread or with its own marshalling; that still needs checking. The other location tests get similar treatment, waiting until the windows sit where the test put them before quitting or closing.